The identserver locale tests start the server through their own copy of the install-and-launch logic, because the shared server test helper gives no way to pick a locale. Tests that need to set the server's language should be able to use the shared helper and stop duplicating it.

Right now ServerProcess.Run builds a ProcessStartInfo around the installed dll. It sets HOME to InstallDir, and in debug mode it adds IDENTMODULE_DEBUG and other debug variables. It cannot set a locale. The Program fixture in the identserver locale tests needs LANG and LC_ALL, so it re-implements everything itself: it copies the install files into a temp dir, starts dotnet, sets the environment and captures stdout and stderr into its own Output. I'd rather extend Run than keep that copy in sync.

I'll add an optional lang parameter that defaults to null. Only when it is given, Run sets both LANG and LC_ALL. This leaves the environment of existing callers untouched, so they keep inheriting the parent's locale. With that in place, the fixture can own a ServerProcess, forward Start to server.Run with lang, and expose InstallDir and Output from the helper. The fixture still copies its .mo catalogs into InstallDir. A test should check that a non-C locale still gives translated output.